The backpack starts out empty. Awake does nothing, and saved pets are read back but never go into the list, so the player has no pet to fight with. Saved pets should reappear on startup, and a fresh game should begin with one pet. Fights should also be able to add won pets to the backpack.

Right now Awake in Backpack is empty, so nothing is loaded when the game starts. Load loops over the saved count and calls LoadBreed(i), but it throws the returned Breed away. The breeds list therefore stays empty even when Load does run. The player now picks a pet to fight with from the backpack, and NewBreed is meant to add a won opponent's copy. Because of that, an empty backpack blocks everything, and AddBreed being private blocks that caller.

My plan is to call Load from Awake and add each loaded Breed to breeds directly. I use breeds.Add rather than AddBreed here, because AddBreed rewrites every saved entry on each call. Going through it while loading would resave the whole save once per pet. If breeds is still empty after loading, I instantiate petPrefab under the player's transform and pass it through AddBreed, so the starter pet gets saved. Then I make AddBreed public for Fight.

A test should check three things. A saved backpack reloads with the same count. A fresh save yields exactly one pet. A won fight grows the count by one.